The hero health code has small bits of clutter that get in the way when reading it. The colour-picking branch for the HP bar declares a local it never uses, and the health-ratio calculations for the six heroes carry extra casts and parentheses. I want these tidied so the code is easier to read, with no change at all to colours, ratios or ordering.

In the branch where `image.fillAmount` is above 0.3 and below 0.8, the code stores `image.color` in `oldColor` and then never reads it before setting the orange colour. Dropping that local changes nothing. In the else branch that builds `heroHPs`, each ratio casts both `heroHP` and `heroHPMax` to float and wraps each side in its own parentheses. Only one operand needs to be float for C# to do floating-point division. The other operand, probably an int, is then promoted on its own. So I can keep the cast on the numerator and drop the one on the denominator.

The cast on the left must stay. Without it, `heroHP / heroHPMax` becomes integer division, and every ratio below full health truncates to 0. That would break the lowest-HP selection. A zero `heroHPMax` behaves the same as it does today, because the division is still in float. I'm applying the same one-cast pattern to the other fill-bar calculations that use it. A test should pin down that a hero at, say, 35 of 100 HP still gives 0.35, not 0, and that the bar colour thresholds still fall on the same values.